Labels come out wrong in three situations. First, when a label is saved as XAML inside a Viewbox, it can land at a different horizontal position than the one shown in the editor. Second, on machines whose locale uses a decimal comma, a label exported to SVG gets x/y values the format cannot read. Third, a read-only label that should show its parameters resolved goes back to its raw text whenever the view is zoomed or panned. In each case the label should keep the position and text the user sees, so that saved files, SVG exports and the live view all agree.

In GenXaml the TextBlock transform already uses the local x, which the doc comment describes as the left edge. The Viewbox branch does not: it writes Canvas.Left straight from _x. That is only right when the label has no textbox behind it, because then _x already holds the left edge. When a textbox backs the label, _x is not that left edge, so the Viewbox is offset. I want Canvas.Left to use x when _textbox is non-null and keep _x otherwise. Always using x would be the simpler choice, but I don't want to change the case where _x is already the left edge and is written correctly now. I'll reword the summary so it describes this split instead of the old "existing-Viewbox" wording.

The SVG fragment builds the text element by concatenating _x and _y directly. That uses the current culture, while every other number in the file is formatted with CultureInfo.InvariantCulture.NumberFormat. With a decimal comma the coordinates break. Formatting both with the invariant format fixes this and matches the rest of the file.

WcToDvc compares _textbox.Text with _text and overwrites the textbox on any difference. For a read-only label the displayed text is meant to be ConvertParam(_text), so this comparison always finds a difference. Every coordinate update then puts the raw, unresolved text back and re-measures the box. I'll compute the expected text first: ConvertParam(_text) when _textbox.IsReadOnly, otherwise _text. Both the comparison and the assignment will use that value. The re-measure and the split of the size difference for centred text still only happen when the text really changes. I'll update that doc comment too. This path dereferences _textbox without a null check, as it does today. Whether every caller guarantees a textbox still needs a look.

Tests should cover four things. A label with a textbox, saved with a Viewbox, gets Canvas.Left equal to the left edge the TextBlock uses. A label without a textbox still writes _x. SVG export under a comma-decimal culture yields dotted coordinates. Calling WcToDvc repeatedly on a read-only label with parameters keeps the resolved text and doesn't set bChange after the first call. An editable label keeps its raw text.